The example program can sign, verify and show files, but it has no way to bring up the DesignReview ribbon. Users who want to see the ribbon hosted in a window, and the commands it sends to a viewer, have nothing to run. An extra command, invoked as "ribbon FILE", should open the ribbon with FILE as a recent document.

Main today checks that there are at least two arguments, prints a usage line for sign, verify and show, then builds a ManagedDigitalSignature directly and switches on args[0]. I want a "ribbon" verb handled before any signature object exists, since the ribbon path has nothing to do with signing. It hands args[1] to RibbonWindow.Run and returns that exit code. The usage text needs the new verb so a bare call still explains itself. The ribbon is WPF hosted in a WinForms window, so Main needs [STAThread]. Otherwise the WPF and COM-style host will fail on an MTA thread.

I also take the signature from DigitalSignaturesInterop.DigitalSignature rather than newing it up. That way the example goes through the same interop entry point a host would use. The other verbs should keep behaving as before. A test should check that "ribbon" with a path never reaches the signature switch, and that fewer than two arguments still returns 2 with the updated usage line.